The USB wrapper cannot be started the way App.OnStartup needs: calling new SharedMemoryWrapper() should map the shared block named "UsbWrapperSharedMemory" and keep reading the other program's commands. Today nothing polls the block, so commands never reach the devices. On shutdown the devices must be closed cleanly, and a scan that is already running must not be cut off.

The class already holds a controller, a lastValues snapshot and a syncRoot used as a lock. InitialiseValues builds one snapshot slot per shared integer, and it zeroes a mapping this process created. What is missing is the setup that wires these together. I will add a parameterless constructor that calls the base with the block name and 1000 integers, so it matches what the other program opens. The controller and syncRoot have to exist before InitialiseValues runs and before the timer starts, since the first tick can fire 100 ms after the timer is enabled. I am using a System.Timers.Timer at 100 ms so commands are picked up well inside the controller's one-second tick. I still need to check that OnTimerElapsed takes syncRoot for each scan, because teardown relies on that.

Disposing the timer alone does not wait for an Elapsed callback that is already running. So Dispose first stops the timer, then takes the lock, so a scan under way finishes before StopDevices runs. Only after that does the base unmap the block. The controller's device list also has to be created in its constructor, or starting the devices would probably fail on a null list.

Tests should pin down:
- AlreadyExisted for both orders of creation.
- A value the other side wrote before start-up survives start-up.
- A command sent before the run switch is still consumed (its slot returns to 0).
- The run switch opens the devices and reports their serials, and clearing it closes them.